On the order search pages, the filter built up with Add is not reliably kept between postbacks. Conditions can drop out, or the text can differ from what Add and Clear produced. The clause should keep exactly what those buttons built, since the query runs on it.

Right now the Add branch appends a condition to txtFilterClause.Text: logic value, field text, operator value and the quoted value, then a newline. Clear empties it. Between requests the clause lives only in the text box. Whether it comes back intact depends on how the control loads posted data. It is probably read-only or disabled, so the accumulated text can be lost, or it can come back as something the page never built. The other filter pages in the Order and Price namespaces use the same pattern and need the same treatment.

I'll keep the server's copy under ViewState["FilterClause"]. At the top of Page_Load I restore the text box from it. Convert.ToString turns the null on first load into "". Add stores the text after appending, and Clear resets the entry to "". Otherwise the old clause comes back on the next postback. A test should add two conditions over separate postbacks and check that both remain. It should then check that Clear followed by one Add leaves only the new condition.